The game counts how many stickmen the player kills, but it does not track kills in a row. We want the best consecutive-kill streak recorded in the score, with the run broken when the player dies. That lets the results screen show a streak stat, or lets it be rewarded.

Right now the stickman-killed handler in LevelPlayingSceneController returns early when not playing. Otherwise it increments Score.KilledStickman and adds 2 points for a headshot or 1 otherwise, to both Score.Score and the scoreBar. Nothing remembers consecutive kills. I'll add a current streak and a best streak to the Score holder, probably static fields beside KilledStickman. On each counted kill I bump the current streak and keep the maximum with Mathf.Max. In onPlayerDie I reset the current streak to zero right after the Debug.Log call, before the GamePlayGuideController.inGuide branch, so a death during the guide also breaks the streak.

The max has to be updated in the same place the current value is incremented, so the best is never lower than the live count. Whatever resets Score at the start of a new level probably needs to clear both new fields as well; that still needs a look. A test should check three things. Three kills give a max of 3. A death and then two kills leave the max at 3 and the current streak at 2. Kills that happen while not playing do not count toward the streak.